The task pane's header-description updates no longer match how the issue info view model is now updated, so these calls do not build. The start, task-list and report screens still need to clear or set their header text correctly.

In three places the pane rebuilds issueInfoViewModel through With using a named argument, description. The start screen passes Option<string>.None to clear the header text. The task-list and report screens pass a literal instruction string, which probably converts implicitly to Option. The view model's With now takes DescriptionOfIssue as a plain string, so I rename the argument at each call. For the clear case I pass string.Empty, since a plain string has no None. The same applies where another part of the pane sets a selected task's description. There I also drop the explicit (Option<string>) cast, and NoDocSaveed now takes false instead of 0.

I keep these as direct edits rather than a compatibility overload on the view model that still accepts an Option. That would leave two ways to express the same thing. The one subtle point is that an empty string must render the same as the old None. I still need to check how CheckDetailsHolder.PopulateControls treats an empty description, because it might show a blank label where it used to hide one. A test should cover three things. Returning to the start screen should leave the header description empty. Opening the task and report lists should show their exact instruction strings. Selecting an additional task should show that task's description.